Under Mono, the compressor catalogue "add" dialogs close as soon as Accept is pressed, before the click handler has saved the entry or checked the input. New compressors can be lost, and invalid input isn't held back for correction. Accept should close the dialog only after a successful save, on Mono as on Windows.

In this file, btnAcceptType2 has DialogResult.OK set in the designer code. On Windows the form closes after the Click handler runs, and ComprDBAddCompr2_FormClosing cancels an OK close while _xDataValid is false. Under Mono, setting the button's result raises the close before the handler. FormClosing then sees _xDataValid still false and cancels, or the dialog is gone before the save. The tests had to force f.DialogResult = OK to work around this.

I'll remove DialogResult from the Accept button and set DialogResult = OK at the end of the click handler, after the switch, only when _xDataValid is true. The FormClosing guard stays as a safety net. The FormClosing summary has to describe the new flow. The sibling dialogs (Compr1, Compr3, and the Type3 characteristic accept button) need the same change. The tests should stop forcing the result. They should check, a second later, that a valid Accept has closed the dialog, and record "still open" if it hasn't.